When I open a project whose header already has slides, the preview shows the header. But fitting a new slide's picture to the header in the Add Header Slide dialog does not scale it to the header's size. Fitting should fill the shown header's width, as it does elsewhere.

ShowProject loads the project into the preview browser, but it never tells the singleton HeaderController whether the header is on the page. So Visible keeps whatever value it had before, probably false. The dialog's fit-to-slider path probably relies on that flag to pick up the header's size, so the fit misses it. The site's pages show the header once it has at least one slide (SiteBuilder.Build) and a non-empty size. I'll set Visible from exactly that condition at the top of ShowProject, and treat a null project as not visible. I could have the dialog read the project's header size directly instead. But Visible is the app's single notion of whether the header is shown, so keeping it in step with the page is cleaner than adding a second check.

The test adds a 900×200 header slide and refreshes the preview through a main form. It then adds a 1200×400 picture with fitSliderButton. It pins the slide's background at 900×200 and the image layer's scale at 0.75. Because HeaderController is a shared singleton, the test sets Visible back to false, the state a new project's preview has, so later tests aren't affected.